Restoring a session with unsaved edits goes wrong. A restored tab should still belong to its original file, or stay untitled if it never had one. Saving it should write back to that file, or ask where to save. Today it writes into the session's snapshot folder. Other problems need fixing too. Cancelling the close prompt leaves background work stopped. The preview ignores the current zoomed font size. One timer is never disposed. Users lose track of their files, and the editor quietly stops doing upkeep.

When saving the session, a dirty tab with content gets a `SnapshotFile`, but its `Path` is not recorded. On restore, any tab whose `Path` exists is opened straight from disk, which would throw away the snapshot edits. A tab that is opened from its snapshot via `TextDocument.Open(snapshot)` ends up with the snapshot file as its `FilePath`, so Save writes into the session directory. I will do three things. First, record `tab.Document.FilePath` next to the snapshot. Second, skip the direct open whenever a snapshot exists. Third, after opening the snapshot, set `FilePath` back to `saved.Path`, which is null for untitled tabs. For that, `TextDocument.FilePath` needs an internal setter. Adding a separate "original path" field is the other option, but it would leave every save path needing to know about snapshots, so I'm not taking it. `IsDirty` stays true.

In the closing handler, the Cancel answer and a failed `SaveDocument()` both set `e.Cancel` and return. The timers are probably stopped earlier in that handler, so on both paths I restart `_indexTimer` and `_sessionTimer`. `_sessionTimer` also joins `_indexTimer` in Dispose. The preview currently takes `_settings.FontPixels`, but the canvas size is the one that reflects zoom, so I use `_canvas.FontPixels` instead.

The test should cover three outcomes. A restored untitled tab has a null `FilePath`. A file tab whose edits are kept unsaved across two restarts comes back with its original path and is dirty. Saving that tab writes the edited text into the original file.